When the simulation time runs past 5, the app sends the controller-acquire message in lowercase, as "acquire". Panels expect "Acquire", the casing the handlers already use when they connect. So a simulator start or restart doesn't make the panels resend their state, and they stay stale until they reconnect.

The edge-triggered block sends a command the first time a record shows simulation time above 5. It then sets _hasAcquiredController, and a reading below 5 clears the flag again. The send goes through CommandBridge.AcquireControllerStateSend("acquire"). The ELT and Hobbs handlers already send "Acquire" on connect, and the panel test expects the literal {"command":"Acquire"} on the port after the time goes from 0 to 10. The lowercase string is probably the whole cause. I could make the firmware or the bridge ignore case, but that change lands outside this class and hides the mismatch instead of fixing it. So I change the argument to "Acquire" and also fix the comment that quotes it.

The flag logic stays as it is, including the rule that it is set only after the send succeeds and that a reading of exactly 5 neither sends nor clears. The test should check that a report at 0 followed by one at 10 gives exactly the capitalized command. It's worth confirming that AcquireControllerStateSend passes the string through unchanged.